The main game-mode class for Spinny Gun is getting hard to read and maintain. A local stage variable is called `track` even though the class also has a `_track` field. One list has a joke name, `stagepoololol`. The gun-fire handler's name doesn't match the event it listens to. The Get/Set prefix on the played-guns preference helpers hides the fact that they load and save. There are redundant casts, an unused field, and a LINQ dependency used only to count an array. I want this cleaned up so the code reads clearly, with game behaviour exactly as it is today.

The mode hooks four events in `OnInitialize`, and three handler names match their events. The gun one doesn't. It subscribes to `Gun.onInGameFire` with a method called `Gun_onFire`, and that method's int parameter is named `bulletId`. The parameter is probably a count of fired bullets rather than an identifier. I should confirm that against where `Gun` raises the event before I rename it to `firedBulletCount`. Renaming the handler to `Gun_onInGameFire` follows the `Source_event` pattern the other handlers already use. The UI scripts that listen to `MainProcess.onModeChanged` are also moving from `onStateChanged` to `onModeChanged` names, so everything will be consistent.

The stage-selection method is the worst part. It declares a local `Stage track`, fills it from the boss overrides or from `readyToLoad`, and passes it into `_track.SpawnTargets(track, ...)`. Having `track` and `_track` in the same expression, where one is a stage and the other is the track object, invites mistakes. I'll rename the local to `stage` everywhere it is assigned, added to `_pickedBossStagesOverriding`, cast to `BossStage`, null-checked and spawned. I'm deliberately leaving the "Error track" log text alone, because changing log strings is outside the goal of a behaviour-neutral cleanup. The hard-boss list that collects pools whose game-over thresholds and random percentage roll pass becomes `overridingBossPools`, which says what it holds.

`System.Linq` appears to be pulled in only for `pool.stages.Count()`. Indexing with `pool.stages[i]` and the wider cleanup suggest `stages` is an array, so `Length` gives the same value without the extension call. I still need to scan the rest of the file for other LINQ usage before dropping the `using`. `_mission_playedWithGuns.ToArray()` is probably a `List<T>` instance method and not LINQ, but the compiler will tell me. The `System.Collections` and `System.Collections.Generic` imports stay.

In `MainProcess_onModeChanged`, the `(Mode)this` casts are redundant because the class already derives from `Mode` through `GameMode<SpinnyGunMode>`. If `Mode` or a base overloads `==`, the compiler still resolves it, since the operand is a subclass. The behaviour stays the same either way: the player is cleared only when leaving this mode, and invulnerability resets when entering it. I'll also rename `GetPlayedGunsPref` and `SetPlayedGunsPref` to `LoadPlayedGunsPref` and `SavePlayedGunsPref`. They read from and write to `PlayerPrefs`, and "get" wrongly suggests a value is returned. Both are private, so their only callers are in `OnInitialize` and the game-end path. The `PlayerPrefs` key and the pipe separator stay untouched, so saved mission progress remains compatible.

`_currentGunCapacity` is declared but appears to be unused. Before removing it, I'll search the file to make sure nothing reads or writes it. Since it is private, nothing outside the class can depend on it, but an inspector-serialised field would matter. A plain private int without an attribute isn't serialised, so deleting it is fine.

Nothing here should change runtime behaviour, so verification is about equivalence. The project must compile with the `using` removed. A run through normal and boss stages should still pick and spawn stages, including the hard-boss override after enough game-overs. The played-guns daily mission should still reload its list across sessions. Leaving the in-game mode should still clear the player. Any test worth adding would pin that the played-guns string round-trips through save and load, and that mode transitions clear the player only when moving away from this mode.